When a CompoundPresentationState holds a null child, the synchronous enter/exit path skips it, but the coroutine path throws on it. Null children should be skipped the same way when entering or exiting through routines, so partially filled groups still work.

Right now the class comment says null children are skipped only "in the sync path". EnterSingleStateRoutine and ExitSingleStateRoutine call stateToEnter.EnterStateRoutine and stateToExit.ExitStateRoutine without checking for null. A null child therefore throws inside the coroutine. That matters because of what comes after the call: the decrement of enteringRoutineCount or exitingRoutineCount never runs. The counter probably stays above zero, and whatever waits on it to reach zero likely hangs.

I'll guard the call inside each single-state routine and leave the decrement unconditional, so every routine that was started still counts down. I could instead filter nulls where the routines are launched, but I haven't confirmed whether the counter is incremented before each launch, so guarding inside is the choice that clearly keeps the count in step. Once the routines skip nulls too, the comment should just say null children are skipped. A test should enter and exit a compound state containing a null child through the routine path and check that it finishes and both counters return to zero.